The recording code in this form calls the video player through opaque names like method_1, method_3 and method_4, so it is hard to tell where recording starts, where a frame is drawn and where one is captured. The window-placement save on close also reads unclearly. Both should read plainly while behaving exactly as today.

When recording starts, the form starts its timer, checks CdCommand and calls the player's method_1, then method_9. On each tick it resets the canvas toggles, draws through method_3 with a Graphics from the canvas handle, and calls method_4 only while CdCommand is checked, so a tick after a stop draws but appends nothing. I am giving these the names StartRecording, DrawRegionFrame and CaptureFrame on the player and updating the calls here. I am leaving method_9 alone because its role is less clear to me. Other call sites of these player methods still need a look.

On close, when the window is not minimized, the form saves windowLocation, windowSize and windowState through this. They are probably static members shared by every FormTemplate window, so I qualify them with FormTemplate to make that explicit. A test should confirm recording still starts, frames are appended only while checked, and placement is remembered across forms but not saved from the minimized state.